The device view has three rough edges. When a status push reorders the homes, the cards keep their old order, and only new homes are placed at the end. After a successful pairing, a failed history refresh turns the whole pairing into an error even though the home was added. Renaming a home lets a timeout escape unhandled instead of showing the message. The cards should follow the order of the push, a paired home should read as paired, and a rename timeout should be reported like any other rename failure.

In the homes update, cards whose ids are no longer present are removed first. Then each status is matched by id and updated in place, and an unknown id gets a new card added at the end. Nothing ever reorders the existing cards, so the list drifts from the push order. I could clear and rebuild the collection, but that would throw away the card view models and their bindings. Instead I keep a running position while walking the push. For each card I look up its current index and, when that index differs, move the card to that position with Homes.Move. Removals happen first and every status ends up with a card, so position always stays within the collection's bounds. A test should push A,B, then B,A, and check both the order and that the card objects are the same instances.

In pairing, the history refresh runs inside the same try as the pairing call. If it throws InvalidOperationException, the outer catch reports a failure for a home that was actually added. I wrap only the refresh and swallow InvalidOperationException and TimeoutException, because the next poll fetches the history anyway. Rename already catches InvalidOperationException, and its comment says a TimeoutException escapes. I add a matching TimeoutException catch that sets PairingMessage and PairingKind to "danger", and the card name still changes only after the proxy accepts the rename. Tests should check that a timeout during rename shows the message and leaves the old name, and that a failing history refresh after pairing does not produce a danger message.